Listing the configured feeds through the shared database object switches it to the feed list table, and it stays switched. Later item lookups on that object probably read the wrong table. With two feeds, or a second run, change detection breaks. Reading the feed list must leave the object's table as it was.

Right now SelectSpecXML calls SetFile("xml_list") and then SelectSpec, and SelectSpec builds its query from the `table` field. So SetFile probably overwrites `table`, though I still need to check that. If so, the object stays on xml_list after the call. Any later SelectSpec on the same instance, such as reading stored item data to compare against a feed, would then query xml_list instead of its own table. That fits the symptom: the first feed behaves, but the next feed or a second run compares against the wrong rows.

I don't want to save and restore `table` around the call. That is still shared mutable state, and an exception would leave it wrong. Instead I'll move the query into a private Select(fields, from, where) that takes the table name as an argument. SelectSpec passes `table` and SelectSpecXML passes "xml_list". Neither one changes the field. The where text is still concatenated as before.

For tests, I want two feeds updated in turn, then a second run where only one item changes. Only that item should be pushed.